The shared ClassLibrary1 localization helper uses names that break .NET conventions: a lowercase class `rr`, lowercase methods such as `xr` and `xrMacro`, and a form interface without the usual "I" prefix. We are moving the library to standard PascalCase naming, with the class as `Rr`, the methods as `Xr` and `XrMacro`, and the interface as `IZenraraForm`. Every form that translates captions, tooltips, titles or menu text through the helper has to follow, or the solution stops compiling. The translated text users see must stay exactly the same.

This form sends much of its user-visible text through the shared helper as `ClassLibrary1.rr.xr(...)`. That covers the standard error, standard deviation and convergence descriptions added to `ListProperties`, toolbar captions set in the caption helper on `UltraToolbarsManager1`, and the tooltips on `ListGroups`, `ListMatrices` and `ListProperties`. It also covers the form's `Text` ("Detail Profile") and the `MenuItem12` text shown on a right-click in `GridDerived`. On load it calls `ClassLibrary1.rr.LocalizeControls(this)` to translate the designer-set control text in one pass.

The library is being renamed to normal .NET conventions: `rr` becomes `Rr`, `xr` becomes `Xr`, `xrMacro` becomes `XrMacro`, and the form interface becomes `IZenraraForm`. Once that lands, every call here to `rr.xr` and `rr.LocalizeControls` fails to compile. Only the names change. Each call site keeps its arguments and its meaning.

I could leave lowercase forwarding wrappers in the library, or alias the old names at the top of each file. Either way there would be two spellings for the same helper, the old one would live on, and the cleanup would only move elsewhere. Updating the callers directly matches what the other forms are doing. In the spec search forms, `rr.xr` becomes `Rr.Xr`, `rr.xrMacro` becomes `Rr.XrMacro`, `rr.xrMsgBox` becomes `Rr.XrMsgBox`, `pd` becomes `Pd`, and the forms implement `Rr.IZenraraForm`. Here I keep the fully qualified `ClassLibrary1.Rr` so this file's imports stay as they are. One of the other files switches to `using ClassLibrary1;` as the namespace moves. This file doesn't rely on the old `Zenrara.ClassLibrary1` import, so the qualified form should still resolve. I'll confirm that when it builds.

The arguments are lookup keys, so they must stay byte-for-byte identical: the `A.StringTable.Get` IDs (155089, 155130, 155179) and the literal keys "Bayesian data groups", "Parameters of group model", "Properties/statistics" and "Detail Profile". Renaming a method must not touch a key, or a translation silently stops matching. Calls that don't go through the helper stay as they are, such as `A.brmVB6Module4.MedianDescription()` and the `GetOpenForm("Bayesian Context")` check. I still need to search the rest of this file for other uses of the old names beyond the spots I know about. That includes whether the form itself implements the old form interface, any `xrMacro` or `xrMsgBox` calls, and any use of `rr.LastOpenForm`. Other forms and modules across the solution need the same sweep.

The main check is a clean build with no references to the lowercase names left. Beyond that, a test should confirm the renamed helper returns the same strings as before for a few known keys. It should also check that this form's title, tooltips, toolbar captions and the context-menu "Detail Profile" entry read the same after `LocalizeControls` runs, in at least one non-default language.